In the sample purchase book, a goods receipt's "billed" flag is wrong. It shows as billed whenever any of its lines carries a lot code, not when a supplier bill actually covers it. Receipts should show as billed exactly when a bill raised them, so the sample tenant's purchase book is consistent.

Right now each GoodsReceiptSummary gets its billed argument from receipt.Lines.Any(line => line.LotCode is not null). That has nothing to do with billing. A lot-tracked receipt with no bill reads as billed, and a billed receipt without lots reads as unbilled. The method already builds billOfReceipt, which is probably keyed by receipt id from the bills' lines. So the honest signal is billOfReceipt.ContainsKey(receipt.ReceiptId). Re-scanning bills per receipt would repeat work that map already does. I need to confirm that billOfReceipt is populated before the receipt summaries are projected, and that it covers every bill line's ReceiptId and not only the first bill per receipt.

The returned flag and the other arguments stay as they are. A test should derive the sample from TenantSampleData with a fixed seed. It should collect every ReceiptId referenced by bill lines in BillDetails and assert that each receipt's Billed equals membership in that set, in both directions.